The code that reads the Media Center movie folders from the registry keeps the opened key in a variable called currentUser. The name suggests the HKCU root rather than the specific Movie folders subkey, which misleads readers. The variable should get a name that says what it holds, with behaviour left exactly as it is today.

Today the method opens "Software\\Microsoft\\Windows\\CurrentVersion\\Media Center\\MediaFolders\\Movie" under Registry.CurrentUser and stores the result in currentUser. It then walks GetValueNames, keeps String values whose names start with "Folder", appends the USERPROFILE and PUBLIC Videos folders, and calls Close. All of that happens only when the key is non-null. The name currentUser reads as if it were the hive itself, so a reader could think the loop enumerates HKCU values. I rename it to movieFoldersKey and update every use: the null check, GetValueNames, GetValueKind, GetValue and Close. I'm not wrapping the key in a using block or restructuring the try/catch. That would change control flow around the SecurityException handler, and this edit is meant to be purely about naming, like the similar renames elsewhere (ar to result, name1 to cacheFileName).

The key is local to this method, so nothing outside it needs to change. There is no behaviour to test newly. At most an existing check that an absent key yields an empty list, and that the standard Videos locations appear when the key exists, should still pass unchanged.